When a signed-in player goes from Home to the hub and then returns with the profile bar's Main Menu button, the account state should survive the trip. Today the sign-in screens and the AuthManager that holds the signed-in user are built inside Home's UI and live in Home only, so coming back gives a fresh one. The player should still be signed in on return. Their progress, such as level and spent skill points, should still save and reload at the next login, and the quests screen should keep working.

The test Home scene builds the account screens in HomeAuthUI(ui), which makes the AuthManager as a child of the scene's "UI" object. Every scripted path to the auth screens in the account tests therefore starts with "UI/AuthManager/…": the Up and In prefixes, the LogInScreen buttons, and the ForgotPasswordScreen fields. The Reset helper's comment also says "AuthManager lives in Home only; FirebaseManager is kept across scenes." That is the heart of the problem. Leaving Home for the hub destroys the AuthManager along with the signed-in user it holds, and the Home that loads on return builds a brand new one.

The signed-in AuthManager has to outlast scene changes the way FirebaseManager already does. I'll make the auth screens their own canvas named "AuthManager", put the AuthManager component on it, and mark it DontDestroyOnLoad. It can't stay under "UI", because DontDestroyOnLoad only works on a root object and "UI" belongs to Home. Keeping the whole Home UI alive would be wrong too. Home builds again on return, so a second AuthManager canvas will appear each time. The intent is that the persistent instance wins and the new one steps aside. I still need to check that AuthManager's Instance handling does that and doesn't overwrite the live singleton or sign out.

The RegisterSiteButton is currently added in the links setup by reaching into ui.GetComponentInChildren<AuthManager>(true). Once AuthManager is no longer under ui, that lookup would find nothing. The button belongs to the login screen anyway, so I'll create it inside HomeAuthUI next to SignInButton and SignUpButton, and HomeAuthUI no longer needs the ui parameter.

Every path that names the auth screens loses its "UI/" prefix. In this file that means the Up and In constants and the literal "UI/AuthManager/LogInScreen/…" strings in the first-launch, duplicate-email, device-limit, logout, deletion and links tests. It also means the ForgotPasswordScreen strings and the SignUp helper. Menu, Panel and Bar stay as they are, because HomeMenu and ProfilePanel remain under UI/MainCanvas and the profile bar is under PersistentUI. The shared sign-up helper and the LogInAgain helpers in other test files need the same rewrite. Reset's comment should now say that both managers are kept across scenes. The FirebaseManager sign-out stays for tests that end before AuthManager takes over auth.

There are edge cases. Logout and account deletion must still land on "AuthManager/LogInScreen/SignInButton/Text: Sign In", so the persistent canvas has to show its login screen rather than stay hidden after the user leaves. The duplicate AuthManager built on return must not flash its start screen over the Home menu. Between tests, Reset signs out through AuthManager.Instance.auth. Since the object now survives scene loads, I should make sure EngineLoop.Reset really clears it, so that one test's canvas doesn't leak into the next.

The tests should pin down that a signed-up player can enter the hub and press PersistentUI/Canvas/PlayerProfileUI/ProfileBar/MainMenuButton. After that they should be back in "Scene: Home" with AuthManager.Instance.User still set, and the quests screen should still list the quests. The profile test should make the same round trip, then add stats and spend a skill point. It should then log out, log back in, and check that the level is "Level:   2", that SkillPoints is 0 and that Strength shows 1. The existing account tests, run on the new paths, should confirm that sign-up, sign-in, forgot-password, logout, deletion and the register link all still work from the relocated canvas.